The main form's navigation bar still uses designer default names like navBarItem2, navBarItem3, navBarItem4 and navBarItem5. This makes the menu handlers hard to tell apart and easy to mix up. Rename these items and their click handlers to describe what they open. Keep the existing tests that invoke the handlers by name working.

Today several NavBarItem fields keep generic names. navBarItem2 opens the VIP fill record report (rights key FVIPFillRecord), and navBarItem3 opens the promotion sale report (FPromSaleInfo). One navBarItem5_LinkClicked handler opens the buy info report (FBuyInfoRpt). In a different file, navBarItem4 and a navBarItem5_LinkClicked_1 handler run Relief() and DayEnd(). Having two handlers share the navBarItem5 stem, one with a _1 suffix, is confusing. I'm giving each a meaningful name: navVIPFillRecord, navPromSaleReport, navBuyInfoRpt for the handler, navRelief and navDayEnd. I'm not adding new items, only renaming, so behaviour and rights checks stay as they are.

The rename touches the field declarations, the designer construction, the Items and ItemLinks arrays, and the visibility code that hides navBarItem2 and navBarItem3. The event hookups that attach handlers to LinkClicked still need checking so they point at the new method names. A navBuyInfoRpt item already exists, so I must make sure its LinkClicked wiring matches the renamed handler. The test theory finds handlers by method name through strings, so those InlineData entries must change to the new names. Otherwise the tests would fail to find the methods. The Chinese comments still describe the reports correctly.